The plot configuration dialog loses settings without telling anyone. If the colour map's Min or Max box holds something that is not a number, pressing OK closes the dialog and the colour legend comes back empty. If the legend tab is hidden because there are no legend items, the legend comes back as nothing instead of as it was. Font styles with more than two parts, such as Bold, Italic, Underline, lose the middle ones. OK should refuse bad numbers with a tip and keep the dialog open. Untouched settings should come back unchanged, and every chosen font style should be kept.

The validation routine that runs before the dialog commits returns true straight away, so nothing is ever checked. The getters that build the result (GetConfigureSymbol, the title list getter and GetLegendSymbol) each catch any exception, write it to the console and return null. So when txtMax says "nine", the colour map conversion probably throws, the catch swallows it, and the caller stores null as ColorLegend. The dialog then closes as if all went well. The user only finds out later that the colour map is gone.

I want the check to happen up front. When tpColorMap is attached to the tab control, both txtMin.Text and txtMax.Text must pass double.TryParse. If either fails, strMsg gets "Min and Max must be numbers." and the routine returns false. The caller probably already shows strMsg in a message box titled "Tip" and keeps the dialog open, but I need to confirm that path before relying on it. When the page is detached, the user cannot see those boxes, so they must not block OK. That explains the Parent test.

With bad input now stopped early, the catch blocks in the getters should rethrow instead of returning null. A null inside the returned ConfigureSymbol is silent data loss. An exception at least surfaces. I keep the Console.WriteLine and use a bare throw so the stack trace is preserved. I also need to check that whoever calls these getters copes with an exception rather than a null. The other choice, keeping the null returns and checking for null in the caller, would still leave the cause hidden.

GetLegendSymbol returns null when tpLegend has no parent. The page is removed when lstLegendSymbolItem is empty, so the user had nothing to edit there. The right result is oldConfigureSymbol.ChartLegend, the same object that came in, so OK leaves it exactly as given.

The font text is split on commas. Index 0 is the family, index 1 the size, and the style fills the rest. The current code parses only strFont[2] and the last element and ORs them, so any style in between is dropped. Joining everything from index 2 onward with commas and parsing that once as FontStyle handles one, two or more flags the same way. Enum.Parse should accept comma-separated flag names with spaces around them, which the split leaves behind. This parsing appears in the title getter, in two places in GetLegendSymbol and in the font picker handler, and all of them need the same fix. While in the picker handler I also wrap the FontDialog and ColorDialog in using declarations so they are disposed after ShowDialog.

The tests should pin down two things. First, with an empty legend item list, pressing btnOK must return the very same LegendSymbol instance in NewConfigureSymbol.ChartLegend, and settings.ChartLegend must be left as that same instance. Second, with txtMax set to "nine", pressing btnOK must show a box titled "Tip". The test closes it from a timer. Afterwards DialogResult must stay None and NewConfigureSymbol must still be the earlier object. A font case with three style flags would also be worth adding, to show that none is lost.